The mapping still writes every output element (GY, Loop2420, SCL, TFR, TFM with its F60, Loop2430, and all the F-fields) in the old kofax edixml namespace. Consumers of this output now expect the galtarix edixml namespace from the same 2014 schema family. Until that changes, documents carry the wrong namespace and will not match or validate against what downstream expects.

Every element this mapping emits should come out in the galtarix namespace, with no element left in the old one. Local names, child order, which elements are optional, and the text of each value should all stay exactly as they are.

Right now each enumerator step in this file builds its element with Functions.Core.CreateElement, and the QName comes from Functions.Core.CreateQName with a hard-coded kofax edixml namespace string. The wrapper elements (GY, Loop2420, SCL, TFR, Loop2430) wrap lazy seqNN_join sequences. The leaf fields box a string taken from the first matching source node, or for F310, F119 and F972 from the current node of their filtered sequence. In a couple of cases, F970 and the F60 nested inside TFM, the value is first parsed as a decimal and then written back as text. The namespace literal is repeated at every one of these call sites.

The need is simple. The output namespace has to become the galtarix one. Because the string is written out at each CreateQName call and not held in one shared place, every occurrence in the file has to change. If one is missed, that element ends up in a different namespace from its siblings and parent. That breaks the output more quietly than a wholesale mismatch would. The TFM case is easy to get wrong: it builds a nested F60 with a second CreateQName inside the same expression, so both literals have to change together.

Pulling the namespace into a single constant is the refactor the repetition invites. The sibling mapping files are getting the same literal swap, though, and none of them use a shared constant. Adding one here alone would leave this file different from the rest, with no real gain. So I will keep it inline and replace each occurrence, which also keeps the edit mechanical and easy to check. I will also make the `Functions` name in this file resolve explicitly to Dalnezo.Functions through a using alias. The calls are written as plain `Functions.Core...`, while the sibling files spell out `Dalnezo.Functions.Core` or go through CoreFunctionLibrary. Depending on what else lives under Mapping or the other imported namespaces, the plain name could probably become ambiguous. The alias pins it down without touching every call. Another file is also dropping its Globalization import, so I need to confirm that nothing here still depends on that namespace.

The reading side should not move. The FilterElements calls pass only a local name such as "F262", "F60" or "RTS", so they probably do not depend on the output namespace. I still need to check how FilterElements matches names to be sure. Behaviour that does not involve the namespace must stay exactly as it is. F262 and F969 are still emitted unconditionally, since their steps have no Exists check. The child order comes from the argument order passed to seq43_join and seq44_join, and only the first F975, F309 and so on are copied.

Outside this file, the other generated sequence classes (the F976/F975/F977 and CL producers, the F262…F260 sequence, and the TS builder in MappingMapTo218) all carry the same literal and change alongside it. Any stylesheet, schema reference or fixture that names the old namespace probably needs updating too, and that needs a look across the project.

A test should run a representative input through the full mapping and walk every output element. It should assert that each one, including nested ones like TFM/F60 and the children produced inside the join sequences, has the galtarix namespace, and that the kofax namespace appears nowhere. It should also pin the things that must not drift: local names and child order inside GY and SCL, F262 present even when the source lacks it, and the normalised decimal text of F970 and F60.